The embedded chart browser intercepts any navigation whose address contains "popup_viewer.asp", wherever it points, and appends the user's login details to the address before loading the PDF. The viewer should only take over for our own service, product and vendor sites, and login details should no longer be added to the loaded address.

Right now `_axWebBrowser_BeforeNavigate2` checks only whether the lowercased URL contains "popup_viewer.asp". When it does, it builds the uid/pwx details, runs `getRedirect` on the URL, runs `getRedirect` again on that URL with `userdetails` appended, and passes the result to `loadPdf`. A page on any site can trigger this path and receive the user's details in the query string. I'll add a small static helper that parses the URL as absolute and compares its lowercased host with our three known domains. The host has to equal a domain or end with "." plus the domain. A plain substring test would also accept lookalike hosts, and a URL that does not parse returns false.

The second redirect call stays, but without `userdetails` appended. That leaves the uid/pwx setup probably unused, which still needs a look. I'm also not sure what happens to a non-matching popup_viewer URL once the branch is skipped, and that needs checking too. Tests should cover:
- a matching page on a foreign host is not handed to `loadPdf`;
- exact and subdomain service hosts are handled;
- the URL passed to `loadPdf` carries no user details.